The database selection dialogs in the Valralio.DataBase code read badly. Each method that loads a collection (projects, tracks, events, drivers, vehicles and engines) and binds it to the selection grid stores its results in a local named `customers`. The project loader's Include chain is stored in a variable named `includeAddress`. Neither name has anything to do with this application's data, which confuses anyone reading or maintaining these methods. Please give these locals names that match the data they hold. Behaviour, queries and the grid setup must stay exactly as they are.

Each loader in this file has the same shape. It gets a typed collection from the LiteDB database, creates a `Select_From_Database` dialog, and calls `FindAll().ToList()`. It then wraps the result in a `BindingSource`, assigns that to `scrsel.gridControl1.DataSource`, refreshes the grid and sets `ColumnAutoWidth`. The project loader differs a little. It builds an Include chain over `Track`, `Event`, `Driver`, `Vehicle` and `Engine` first, so the referenced documents come back populated. It also constructs the dialog with `db` and `safepath` inside the using block.

The problem is purely one of naming. The list is called `customers` in every method, and the Include query is called `includeAddress`. Both names look like they came from a generic customer-and-address example and were never adapted. A reader trying to work out what the grid shows has to look at `GetCollection<Project>` or the surrounding method to learn that `customers` is really a list of projects or engines. In the project loader, `includeAddress` actively suggests an address relation that does not exist.

I will rename the locals one method at a time. The list becomes `projects`, `tracks`, `events`, `drivers`, `vehicles` or `engines`, to match each collection. The Include chain becomes `projects_with_parts`, since it is the project query with its referenced parts attached. I considered pulling the repeated grid-binding block into a shared helper, because the repetition suggests it. That would change structure and touch the dialog construction, which differs between the project loader and the others. I am keeping this to renames so it stays trivially reviewable. A refactor can come separately.

The edge cases are scoping and shadowing. Each name is local to its own method, so reusing the pattern is fine. I need to check that none of the new names collides with a field, parameter or other local in the same scope. `events` is not a keyword (only `event` is), so it is a valid local name in C#. The old names disappear, so every later use in each method has to follow, the `bs.DataSource` assignment being the visible one. If any code further down these methods still refers to `customers` or `includeAddress`, it must be updated too, or the build will fail. The compiler will catch that.

No behaviour changes, so there is nothing new for a test to pin down. The existing expectation holds: each dialog's grid is bound to a `BindingSource` containing every document in the matching collection. Project rows should still have their Track, Event, Driver, Vehicle and Engine references filled. A quick check that each selection dialog opens and lists the same rows as before is enough to confirm the renames are complete.